When a product linked to a pump has no unit price set and NumberOfDecimals is "2", building the product model fails with an exception. It should build successfully and just leave the price empty. This matters because one unpriced product breaks the whole response.

In the "2" branch, the code reads pumpproductlink.Product.UnitPrice.Value, multiplies by 100, truncates, divides by 100 and stringifies the result. UnitPrice is a nullable, so calling .Value when it has no value throws, and the exception propagates out of the model building. Products with no price probably do occur in the data, so this is a real path and not a theoretical one.

I'll guard the call with HasValue. When there is a value, the truncation stays exactly as it is, so 1.6789 still becomes "1.67". When there is no value, calling ToString on the empty nullable gives an empty string rather than throwing. I'd rather not substitute zero, since a price of "0" would mislead the consumer. The "3" branch probably reads .Value the same way and needs a look too. Tests should cover a null price giving an empty string and a priced product keeping its two-decimal truncation.